The finished-delivery confirmation popup has no test coverage. We need a test that opens it for a completed order and checks that it shows the client and the reward list. It should also check that the witch is paid and the order closed only after the popup has completely closed. Paying early or leaving the order open would be a visible gameplay bug.

The test class already drives scenario jobs through Run and checks the text they print, as the brewing-result checks do. What it lacks is a case for the delivery-complete popup. The rule I care about is ordering. The popup names the client and lists the rewards. Paying the rewards and closing the order's stash should wait until the popup reports it is completely closed, and only then should the caller's callback run. If that happens on close start, or when the popup opens, the player gets coins before confirming, and the order could be closed twice or never.

I'm adding a "deliverycomplete" scenario. It sets up the baker client, an order, a money currency and a witch inventory with a currency owner. The test should pin two moments. While the popup is shown, the text reads "Coins x120 | Baker Bertha", the order is still open and the witch has 0 coins. In the callback, the order is closed and the witch holds 120 coins. The rest of the scenario job, and how Run dispatches to it, probably still needs wiring that I have to check.